Callers of SDSBusinessTripRequestServices cannot call fjp with only a destination group and data area, or fjq with only a data area, or with a data area and language. Today they have to spell out every trailing optional argument. They should be able to omit those arguments and get the defaults.

Today fjp and fjq exist only in their full forms. fjp takes a destination group id, a data area id, a third string and a trailing boolean. fjq takes a data area id, a language id and a trailing boolean. The boolean appears to mark whether the preceding optional argument should fall back to its default. No shorter overloads exist, so callers that leave out the optional string do not compile. Other service classes in this batch, such as isMandatoryAttachment, Reject, UpdateUserToken and the parm methods, are getting the same kind of thin wrappers.

I'll add the missing overloads and have each one forward to the full method. When the string is omitted, the overload passes default(String) with true. When the language is supplied, the fjq overload passes it with false. I'm choosing overloads over changing the existing signatures so that current callers keep working. A test should check that fjq(dataArea) behaves exactly like the full call with the use-default flag set to true, and that fjq(dataArea, lang) forwards the given language with the flag set to false.